When the party ambushes the monsters, the monsters still act in the opening round as though there had been no ambush, and the same holds for a monster ambush. The encounter's first strike, from the party or from the monsters, should decide who acts in the first round only. Every later round should go back to normal turns.

SetupBattleChara builds the roster: the party first, then the monsters from the ordered or scout list, or else from a group picked by appear rate. It finishes with btlChrMan.AdjustForBeginBattle and never tells the monster AI how the encounter began. The AI's turn allotment (action_count_max) therefore ignores btl_cmn.GetFirstAttack. I plan to call monsterAI.beginBattle with the first strike right after AdjustForBeginBattle, because by then every combatant exists. The 0 I pass as the second argument still needs a check against beginBattle's signature. Putting the call here lets all three sources of monsters share it, which is better than handling the scout list separately.

The first strike must not carry past round one. In StepRound, the round ends when getActionCharacter returns null, so I call purge_round_info there before returning false. A test should run a scout encounter with FIRST_ATTACK.PLAYER. It should check that the monsters get zero actions in round one while the hero keeps one, and that they get one action each after the round finishes.